The converter mis-targets names in a few places. An instance call to a function block is also rewritten when that block's name is only the tail of a longer identifier. A DFB variable declaration is picked up from anywhere in the document, not from the data block. Imported variables can be placed relative to a LoopIndex declaration outside the data block, which can make the insertion fail. Each lookup and replacement should match only the intended block and data block so that the converted IL and variable declarations stay correct.

In the IL rewrite, the pattern built from efBlock is the block name, optional whitespace, then an opening parenthesis, with nothing anchoring its start. So if efBlock is "Pump" and the IL contains "MainPump(", the pattern matches the "Pump(" tail of the longer name, and that other call gets rewritten too. Putting a \b word boundary in front of the name makes it match only where the name starts on its own. It still matches after whitespace, a newline, or punctuation. I keep the Contains pre-check as it is. It is only a cheap guard, and the regex does the precise matching.

The two XPath lookups share one mistake. SelectSingleNode is called on a context node, but the expression starts with "//", and that searches the whole document. In the DFB lookup, "//variables[@name=...]" run from the dataBlock node can return a same-named declaration from another section. In the import loop, the LoopIndex lookup can return a node that is not a child of dataBlockNode, and then InsertBefore throws. Changing both expressions to "./variables[...]" limits the search to direct children of the data block, which is where these declarations are expected. I need to update the comment near the InsertBefore call so it describes the new scope. If there is no LoopIndex child, InsertBefore gets null and appends at the end.

Tests should cover four cases. IL with both "X(" and "FooX(" gets only the first rewritten. A call written as "X (" still matches. A same-named variables node outside dataBlock is not selected. A LoopIndex declaration outside the data block no longer makes the import throw.